The Computation menu's adjustment items do not line up with the screens they open. The Adjustment Generator item is treated as the journal-voucher screen, while the damayan screen is looked up under a "Damayan Computation" caption that the open window probably never has, so a second copy can open. There is also an "Adjustment Generator 2" item that needs to open the excess-to-journal-voucher screen. Each item should open its intended screen, and if that screen is already open, clicking the item should bring it to the front instead of opening another.

Each Computation menu handler in MDIParent1 works the same way. It walks Me.MdiChildren and, if a child's Text equals a given caption, brings that child to the front and exits. Otherwise it creates the form, sets its MdiParent and shows it. The header comment currently says frmAdjustmentGenerator is the Damayan Computation screen and that the Adjustment Generator is frmAdjustmentGenerator2. DamayanDistributionToolStripMenuItem_Click matches on "Damayan Computation". ToolStripMenuAdjustmentGenerator_Click matches on "Adjustment Generator", and per that comment it probably opens the second generator.

The screen that posts "DAMAYAN COMPUTATION" is frmAdjustmentGenerator, and its window caption is "Adjustment Generator". So the Damayan handler's caption check probably never matches, and every click opens a fresh copy. I will make ToolStripMenuAdjustmentGenerator_Click create frmAdjustmentGenerator. I will switch the Damayan handler to look for "Adjustment Generator" too, so both items share one window rather than each opening its own. I will also add AdjustmentGeneratorToolStripMenuItem_Click for the Adjustment Generator 2 item. It matches "Adjustment Generator 2" and opens frmAdjustmentGenerator2. I considered giving frmAdjustmentGenerator a separate caption when it is opened from the Damayan item, but the lookup is purely by Text, so two captions for one form would defeat the bring-to-front behaviour.

Some things still need a look. I need to confirm that frmAdjustmentGenerator2's caption really is "Adjustment Generator 2", and that the designer has the AdjustmentGeneratorToolStripMenuItem field so the Handles clause compiles. The header comment must be rewritten to describe the new mapping. The ComputationTests menu table has to pin each handler to the caption of the window it ends up showing: "Adjustment Generator" for both the Adjustment Generator and Damayan items, and "Adjustment Generator 2" for the new one. That way a mismatch between a handler's lookup and the form's real caption fails the test.